The Joystick class names its two interpolation endpoints m_start_position and m_final_position, but both are Quaternions that hold local rotations, not positions. Anyone reading reorient_joystick, the return-to-zero code or update has to check the types to see what these fields hold. Likewise, the local in the consumable-timer code is called frame_count, yet it holds a single frame index. Rename these so the names match what they hold, with no change in behaviour. The same tidying applies to a small redundant temporary in JoystickManager.

Today Joystick keeps m_base_rotation alongside two Quaternion fields, m_start_position and m_final_position. The return-to-zero method sets the start to transform.localRotation and the final to m_base_rotation. reorient_joystick builds the final with Quaternion.Euler from x, y and max_angle_of_rotation, using a different axis layout depending on is_y_up, and then multiplies by m_base_rotation. update slerps between the two fields using timer. Everything about these fields is rotation, so the "position" suffix misleads. Next to m_base_rotation, m_start_rotation and m_final_rotation read naturally and make the slerp in update obvious.

These fields are private, so the rename stays inside this class: the field declarations, the return-to-zero method, reorient_joystick and update. I'll still search the project for any reflection or serialized references to the old names, since they are not marked serialized here. In the consumable-timer method, frame_count is computed as normalized_position times GetFrameCount() and passed to SetCurFrame, so it is a frame index. I'll rename it to frame. I'm not changing the arithmetic or the cast. Rounding and clamping at normalized_position of 1.0 stay as they are, because this change is only about names.

In JoystickManager, the code stores current.get_joystick() in a local joy and then copies it to m_current_joystick. I'll assign it directly, which gives the same result. No test should see a difference. At most, a check that reorient_joystick followed by update(1) still lands on the expected local rotation for both is_y_up branches would confirm nothing shifted.